Two things are out of step in the tester window. Under Mono, the tree keeps a stale selected node after it is cleared and rebuilt, whereas .NET has nothing selected. Also, the Tools menu's MSDN and Google search items stay enabled on the root and assembly nodes, unlike the toolbar buttons. Both should behave as they do on .NET and match the toolbar.

When the tree is rebuilt, the code collapses `tvAsmView`, calls `BeginUpdate` and clears `Nodes`. On .NET that leaves `SelectedNode` empty. Under Mono the removed node apparently stays selected, so later code such as the options handler passes a node that is no longer in the tree into `GetNormalizeFavoritePath`. The simplest fix is to set `SelectedNode` to Nothing right after `Nodes.Clear()`, so both runtimes start from the same state. The options handler should then check for Nothing before looking up the favorite and fall back to `ClearAll`. A test should switch the grouping while a test is chosen and assert that nothing is selected afterwards.

In the after-select handler, `tsbMSDN.Enabled` is computed from the node's `ImageKey` using `IsAssembly` and `IsAssemblies`, and `tsbGoogle` copies it. The menu items `tsmiSearchMSDN` and `tsmiSearchGoogle` are never updated. I'll copy the same value to them rather than repeat the check. A test should select a member, then the "Assemblies" root and an assembly node, and assert that both menu items switch on and off with the toolbar.